The profile manager's sorting and filtering code is full of misspelled identifiers such as "parametr", "filtr", "diplayed", "Direcrion" and "Logick", along with cryptic names like "fp", "defDevList" and "indSize". These make the code hard to read and search. The goal is consistent, correctly spelled names throughout, with no change in behaviour.

In GridPresentationDeviceComparer, the sort field is held in a private property _parametr. The constructor argument is also called parametr. Compare switches on it, and the string lookup matches ContentStrings keys against it with Single. The same misspelling runs through HeaderCell (_availableSortParametrs, _currentSortParametr, _currentSortDirecrion) and the window code (_filtrParameter, _diplayedFiltredDeviceCollection, _isCheckBoxSelectedLogick). Grep for "parameter" misses these spots, so I want to rename them all in one pass rather than leave a mix of spellings. While doing that, I'll also give the short locals clearer names (fp, defDevList, indSize) and lowercase the local ToolTip variable that shadows its own type name.

Everything I'm renaming is private, a local, or a constructor argument. The constructor keeps its parameter order and type, so positional callers are unaffected. Named-argument callers that use "parametr:" would break, so I still need to search for those. Reflection or XAML bindings that refer to these names by string also still need a check, though private fields are probably not bound. The project should build cleanly, and existing sort and filter results should stay identical. A comparer test that sorts by Address and by a string field in both directions would pin that down.